When a VOUserProduct JSON payload holds a nested object, the converter's ReadJson stops reading at that nested object's closing brace. Every property after it is lost, and the reader is left inside the parent object. Reading should continue until the product object's own closing brace, so all scalar fields are kept.

ReadJson loops over reader.Read(). It tracks currentPropertyName, assigns scalar values to known fields, and sends unknown ones to AddExtension on ExtensionInfoToken. It skips StartArray and StartObject tokens because they carry no value. The trouble is the exit condition: it breaks on any EndObject. If a property's value is an object, its closing token ends the loop early. The properties after it are dropped, and the outer EndObject is left unread for the serializer, which probably upsets whatever reads next.

My fix is to record reader.Depth before the loop and break only on an EndObject whose depth is at or below that starting depth. Json.NET reports the closing token at the same depth as the matching start, so only this object's own close qualifies. The other option would be to call reader.Skip() on nested starts. That would change what happens to scalars inside nested objects, which today still flow through the property branch with the last property name. I want to keep that behaviour. A test should deserialize an object with a nested object in the middle and check that later fields are populated and the reader ends at the outer EndObject.